The WP7 API client and the model classes carry misspelled identifiers and names that break local conventions. Examples include a private handler `MethedFail`, a local `reponse`, a local `jojb`, a redundant `request1`, and backing fields such as `_inReplyToStausId`, `_favorited_at` and `_followed_by`. These make the code harder to read and search, and they invite copy-paste of the mistakes. I want these names spelled correctly and made consistent, with camelCase for private fields. No behaviour or public surface, including the JSON-mapped property names, should change.

In the WP7 client, the fallback branch of the error path calls a private method `MethedFail`, which posts the exception message to a `MessageBox` through the dispatcher. The async response callback holds the `HttpWebResponse` in a local called `reponse`. The image-upload continuation parses the result into `jojb` before appending `upload_image_url` to the status text. The profile-image flow builds an `OAuthRequest` named `request1` and then calls `GetResponse(action, fail)` on it. None of these names carry meaning beyond their typo. They are purely cosmetic debt.

I'll rename them to `MethodFail`, `response`, `jobj` and `request`. `MethodFail` is private, so its callers should all be in this class, but I still need to search the project to confirm nothing else references it. The others are locals, so the rename is contained. Before reusing the name `request` for the former `request1`, I have to check that no other local or parameter called `request` is already in scope in that lambda or the enclosing method. Otherwise the compiler will reject it or, worse, something gets shadowed. The model classes get the same treatment: `_inReplyToStatusId`, `_favoritedAt` and `_followedBy`. I'm keeping the public properties, the `OnPropertyChanged` strings and the `[JsonProperty("followed_by")]` attribute untouched, so serialization and bindings behave as before.

There is no behaviour to test beyond a clean build. A smoke test of JSON deserialization for users and statuses would confirm that `FollowedBy`, `InReplyToStatusID` and `FavoritedAt` still populate.